The build-edition argument in our OpusDB attributes is a mess. Tables, views and stored procedures that apply to every installation use three different names for the same idea: OpusBuild.All, OpusBuild.Max and OpusBuild.MaxBuild. The country-specific objects use cryptic codes such as BuildDK, BuildIS and BuildNO. Some files also qualify the enum differently from others. I want one clear edition vocabulary: a single "general" value for objects every installation gets, and values named after the countries. Every existing registration should keep its meaning, so schema generation and upgrades behave exactly as before.

In the actor tables file, every OpusDB attribute passes OpusBuild.All as the fifth argument. That covers EmployeeActor, EnterpriseActor, BusinessActor, CustomerActor, ContactActor, SocialInsuranceOfficeActor, District, TeacherActor and StudentActor. The same position holds OpusBuild.MaxBuild or OpusBuild.Max in the stored-procedure files, and Main.OpusBuild.BuildDK, BuildIS or BuildNO on the three Business views. All of these sit in the same slot of the attribute, so the slot is the edition or country a definition belongs to. All, Max and MaxBuild all probably mean "not tied to any country", which is why there are three spellings of one idea.

The enum is being reshaped so that this slot reads plainly. There is one General member and one member per country: Denmark, Iceland and Norway. Every non-country use becomes OPUS.Main.OpusBuild.General. The Business views move to the country names. In this file that means swapping OpusBuild.All for the General value on each attribute and touching nothing else. The names, order numbers (12, 16, 18, 19, 20, 25, 27, 10467, 10468), starting versions and starting builds all stay as they are.

I am writing the fully qualified OPUS.Main.OpusBuild rather than a bare OpusBuild, and I am doing the same in the other files. These classes live in OPUS.DataAccess, and the short name has been resolved inconsistently: some files write Main.OpusBuild, others OpusBuild. Full qualification removes any doubt about which type is meant. I am not adding a using alias or keeping the old members as obsolete synonyms. Keeping All, Max and MaxBuild around would let the three spellings creep back in, and the point is to have one way to say "general".

A few spots need care. ContactActor carries the trailing OpusAppVer.Opus71, 1886 pair that marks the table as dropped, and the doc comment says those arguments match the Table constructor. Only the edition argument changes there, and the drop pair stays. District starts at Opus71 build 2218 rather than at build 0, and that stays as well. In the procedure files, SelectResourceList also passes the edition value into the SP constructor, so that call has to change alongside its attribute. UpdateBusiness's doc comment mentions "up to the maximum build". It probably deserves a look once MaxBuild is gone, because the attribute no longer says that.

The rename reaches well beyond this file. Every OpusDB attribute and every constructor that takes an OpusBuild value has to move at once, or the build breaks. The enum definition in OPUS.Main has to gain the new members and lose the old ones. Any code that reads the edition from the attribute and filters on it has to be checked against the new names. That includes code that compares against BuildDK or treats Max specially, and I still need to look at what that consumer does.

A test should reflect over all OpusDB-attributed methods and confirm three things. First, each actor table here reports the General edition with its original order number and version range. Second, the three Business views still register as three distinct country variants with builds 2084, 2389 and 2998. Third, resolving the object set for a Danish, Icelandic or Norwegian installation gives the same tables, views and procedures as before the rename.